Filter code refers to comparison operator and string search type members by names that no longer agree. TreatAs uses Equal and StartWith, while other places use other spellings. Every reference should use one agreed set of names so the project builds and reads consistently.

In TreatAs, the check on a filter returns true in two cases. The first is a string filter whose SearchType is StartWith, or Normal with an Operator of Equal. The second is a comparison filter whose Operator is Equal. The enums are being settled on one naming scheme: EqualTo, NotEqualTo, StartsWith, NotStartsWith, Exact, Unknown and None. The old spellings are scattered across the UI, view model and data providers as Equals, NotSet, UnSetValue, NA, BeginsWith, StartsWithNot and others. Once the enum uses the new names, the old references here won't compile.

I could add alias members to the enums so the old names keep working. That would leave the drift in place, so I'll point each reference at the canonical name. Here that means StartsWith and EqualTo. Normal keeps its name, and the logic stays the same. Other callers across the project are being moved over at the same time, and any I haven't reached still need a check. A test should confirm that a StartsWith string filter, a Normal string filter with EqualTo, and a comparison filter with EqualTo all still return true.